Sandbox and mission battles misbehave in three ways. A unit whose cost exactly equals the remaining points cannot be picked. A battle's end can fire more than once. Clearing a sandbox side leaves that side's total health at its old value. Each battle should end exactly once, with units and health counted correctly.

In BotController, the code that gathers affordable units adds a vehicle only when `point > pointsCost`. A unit that costs exactly the points left is skipped, so the budget can never be spent down to zero. The comparison should be `>=`. `FindLoser` stops both teams' bots and then branches on the game type, but it never clears `GameController.instance.isStartBattle`. A shell that is already in the air can still kill the winner's last tank and trigger the end a second time. The sandbox test with seed 3 expects one end and 100 exp. I clear the flag first thing in `FindLoser`. Other callers probably check that flag already, but that still needs a look.

The sandbox removal loop destroys bots and lowers `countVehicles`. It leaves `teamsInfos[curSandboxPoint].totalTanksHealth` untouched, so the health bar and the win check later read stale health. I reset it to 0 after the loop. Tests should pin down three things: an exact-cost unit is selectable, the end runs once with one reward, and health reads zero after a side is cleared.